The battle-mode code hard-codes a 60 Hz frame duration (1f / 60f) in several places: attack and stagger animation crossfades, holo-copy simulation, hitbox debug drawing, and movement planning. The frame length should come from one shared timeline definition, so all frame-based timings stay consistent if the tick rate changes.

In the attack action, the crossfade duration passed to animator.CrossFadeInFixedTime is attackBattleActionData.TransitionFrames multiplied by a literal 1f / 60f. The stagger action repeats the same conversion. The holo-copy simulation step, the hitbox debug draw duration, and the move-frame estimate each carry their own copy as well. The turn-frame calculation is worse. It divides the angle by 12.000001f, which is probably a degrees-per-frame value baked in from an assumed 60 Hz turn speed. If the battle tick ever changes, these copies drift apart and animation blends stop matching simulated frames.

I want one constant, TickDelta, on BattleTimeline in the Timeline namespace. Each file then imports that namespace. I'm choosing a compile-time constant rather than a runtime value because the holo-copy code declares its step as a const, and that needs a constant expression. The turn calculation should be rewritten to use TurnSpeedDegPerSec times TickDelta. That needs a check that it still gives the same frame counts. A test should pin down that TransitionFrames converts to seconds through TickDelta, and that turn frame counts stay at least 2.